Choosing "New Game" from the main menu after leaving a match with HOME does not start a clean game. The scores and the players' power-ups reset, but the ball keeps its old position and speed, the paddles stay where they were, and any power-up left on the field is still there. Also, the ball always appears at (400, 400), which is not the centre of the screen. A new game should begin exactly as a fresh point does, with the ball in the middle of the viewport.

Right now `setScreen` puts the paddles back at mid-height against each edge. It places `pBall` at the fixed point (400, 400) whatever the resolution, then flips each speed axis with `getRandomDirection`. At 800×600 that is 100 px below centre, so the serve is off-centre. I'll place it at `screenWidth / 2f, screenHeight / 2f` instead. The "New Game" branch zeroes the scores, clears `currentPU` for both players, resets the timers and rewinds the background. It never touches the ball, the paddles or the field item at `ups[powerIndex]`, so a match abandoned mid-rally carries straight into the new one.

Rather than write a second reset, I'll reuse the after-a-point path. I'll set `ups[powerIndex].active` to false, call `pBall.setDefaultSpeed()`, then call `setScreen()`. The order matters: `setScreen` randomises the signs of the current speed, so the speed must be restored to its default first or the old magnitude survives. I'll widen the comment above the branch to describe the full reset.

The test should build a dirty state before pressing Enter. That means moving the ball, giving it a fast speed, moving a paddle and activating an item. Afterwards it should assert the ball centre is (400, 300), the absolute speed is (200, 200), the right paddle's upper bound is 250 and the item is inactive. Existing tests that expect the ball back at (400, 400) after a point or serve need to expect (400, 300) instead.